The routes query session code is hard to read and no longer matches the classes it builds on. Its lifecycle overrides carry names that say nothing about what they do. The start override is called FindTextFile and the end override is called SelectClient, even though their own trace messages already say "RoutesQuerySession.Begin" and "RoutesQuerySession.End". The query results, redirector and array-copy helpers use similarly unclear names. The base session and service classes are being given descriptive names. This session must follow them so that it builds and so the start/stop flow and result gathering read plainly. Behaviour must stay exactly the same.

The session currently overrides FindTextFile(SubjectCollection) to start a session and SelectClient() to stop it. Start traces "RoutesQuerySession.Begin", registers the session in ActiveRoutesQuerySessions under this.Id, and then defers to the base. Stop traces "RoutesQuerySession.End", removes the entry, and then calls the base. The trace text already gives the real intent, so the method names are simply misleading. The base FormSetPluginEventArgs now derives from BaseSession and overrides Begin under a syncRoot lock. It also exposes LastQueryResults as a QueryResultsTable rather than SolutionLayoutPluginEventArgs. The array-copy helper MethodDesignerPluginEventArgs.CopyActivity is now CommandHelperPaneEditor.OpenSolution. Because of all this, my overrides and local types no longer line up, and the file has to follow them.

I am renaming rather than adding thin forwarding wrappers under the old names. Wrappers would keep the confusing vocabulary alive, and both names would have to be overridden in parallel. Concretely, I rename the overrides to Begin and End, and their base calls to base.Begin and base.End. The services local becomes QueryResultsTable. The route copy goes through CommandHelperPaneEditor.OpenSolution<Route>. The nested-results call becomes RoutesQuery.GetOrAddNestedResults. I type the redirector as DomainRedirector. That is probably what NetManager.Instance.Domains.Redirector now returns, but it still needs a check. Nothing else moves. The routes are still copied once so the caller's sequence is not re-enumerated. Null services or a null SubjectDomainMap still return null. Every subject still gets an entry, with an empty result array when no route touches it. Results still go to either the query path or the test path.

A test should pin down the lifecycle: after Begin, the session is found in ActiveRoutesQuerySessions under its Id, and after End it is gone. It should also check that the result builder returns one entry per subject, including empty ones, and null when there are no last results. Everything must compile against the renamed base classes.